The in-app store layer has been renamed: the store manager is now PELLATORStoreManager and its item type is PELLATORItemBase. The old DDDStoreManager and DDDItemBase no longer exist. ItemPromo and the other game scripts that buy items still refer to the old names. Until they match, the project won't compile. The promo purchase flow and the check for whether an item is already bought have to keep working under the new names.

Right now ItemPromo calls DDDStoreManager.Instance in five places. TryBuy checks inited and then buys the item found by IdInApp. IsBought null-checks Instance and reads the bought flag. OnSuccessBuy and OnFailedBuy take a DDDItemBase. The store type and its item type now go by PELLATOR names, so every one of these references has to point at them. The callback parameter types must match the delegate BuyItem expects, otherwise the method group won't convert. I'm doing a straight rename rather than adding an adapter or alias back to the old names. Several callers depend on the same manager: ColorChangerController, VipEndGame, ShopSubway (including its onRestorePurchases subscription), MenuController, EndParams, VipLine, VipManager and PriceInApp. A wrapper would just leave two names for one thing.

The logic stays the same. It's the same inited guard, the same CheckRestore(false) before buying, and IsBought still short-circuits when Instance is null. The best test is a full compile with no remaining DDD references. Then a manual buy of the promo item, checking that a successful buy hides WindowPromo and a failed one still calls AnalyticsGame.FailInAppBuy.